Two ghost-zone bugs need fixing. If the player enters one zone before leaving the previous one, the radio static stops even though they are still inside a zone. And when a ghost wanders out of the player's room, its voice stays at its last volume instead of going silent.

On a player exit, GhostZoneController clears `currentGhostZone` only when it is this zone, but it calls `radioSource.Stop()` for every exit. So leaving the old zone after entering the new one silences the radio. I'll move the stop inside the same check. In RadioController, `activeGhost` is assigned `currentGhostZone.ghostInRoom` directly, so it is the same list. A ghost that leaves is dropped from that list and is never muted. Before updating, I'll mute any active ghost that is no longer in the zone, then take a copy of the zone's list. The copy is needed so the next departure can still be detected.

The tests should pin down two things: a ghost leaving the room drops to volume 0, and the radio keeps playing across the overlapping hall transition. In this walkthrough script I'm only dropping two aside comments, "HasKey: as a door would ask" and "A hazard would call Die". Its behaviour stays the same.